The text editor's settings code no longer builds against the reworked document gadgets and the current hotkey API. It needs to resolve the document window type from the newer document gadgets and build migrated hotkeys correctly. Old single-key bindings should still convert to unmodified hotkeys.

This file is part of a wider move of the text editor from the old document gadgets to Documents2. The panel code is also switching to Documents2 types, so references here to `DocumentWindow` should resolve to `SolbeTec.GUI.Gadgets.Documents2.DocumentWindow`. I'm adding a using alias for it, like the existing aliases for `Hotkey`, `TextEditorPanel` and `Log`. That pins the type without fully qualifying every use and avoids ambiguity if another `DocumentWindow` is in scope.

When migrating old bindings, the code builds `new HotkeyCombo(hotkeyKey.Value)` from the converted key. The constructor probably needs the modifiers stated explicitly now, so I'm passing `KeyModifiers.None`. Old bindings carried a single key, so a combo with no modifiers keeps the current meaning. When there is no old binding, or it doesn't convert, `newCombo` stays null as before. A test should check that a converted old binding gives a combo with that key and no modifiers, and that a missing binding still gives null. Other uses of the type in this file still need a look.